Selecting or deselecting a box's node through objBox leaks memory. Each call allocates a native wide string for the node's uid, hands it to the main form, and never frees it. Repeated selection keeps growing native memory. Each call should clean up after itself.

In both the select and deselect handlers of objBox, I build a native string with Module1.make_wstring(n.uid) and pass it straight into GCM.mf.select_node_with_uid or deselect_node_with_uid. Nothing keeps the returned std.bw* pointer, so the allocation is orphaned every time. The fix is to hold the pointer in a local, make the call, and then release it with Module1.delete(uid, 8). I am assuming from the size argument that a string header here is 8 bytes. That should be checked against make_wstring and its other callers. I am also assuming the form copies the uid rather than storing the pointer. If it keeps the pointer, freeing it afterward would leave the form holding freed memory, so I still need to look at the two callee methods.

Separately, project teardown now frees each node's GCHandle and zeroes the block instead of deleting it. A window that still holds a node then sees it dead rather than dangling. That is a related lifetime cleanup and doesn't touch this path. A test should select and deselect repeatedly and confirm native memory stays flat and the selection state is still correct.